The test helper that launches the stub service under mono writes its data to a temporary file that is never removed. Each run leaves stray files in the temp directory. The file should be cleaned up when the stub service is disposed.

Right now the constructor of stubService gets a path from IO.Path.GetTempFileName into a local variable. It writes the data there and passes the path to serviceStub.exe as an argument. Dispose kills the process and waits for it to exit, but nothing ever deletes that file. The local goes out of scope when New returns, so Dispose has no path it could delete. To fix this I need the path to outlive the constructor, so I am moving it to a private field next to process. I initialize it with GetTempFileName in the field declaration, and the constructor keeps using it as before.

In Dispose I delete the file only after WaitForExit. That order matters because the stub may still hold the file open while it runs, and deleting it before the process has exited could fail. If the constructor throws before the process starts, nobody calls Dispose on that object, so the file would still leak. That is an existing gap that this change does not address. A test should construct a stubService, dispose it, and check that the temp file no longer exists.